The three lookups on UIDefineInfo that map a number onto a grade table (GetStaminaGrade, GetSatisfactionGrade and GetSatisfactionRecovery) each carry their own copy of the same loop. The copy fetches the table, walks its rows, returns the row whose min–max range holds the value, and otherwise falls back to the last row. Keeping three copies in step is error-prone, and any fix or tweak to the range rule has to be made three times. I want one shared implementation behind all three. The public methods and their current results must stay exactly as they are.

Each of the three methods asks theManagerBaseData for a table by its TTYPE and returns null if the table link is missing. It then iterates link.GetLinked() and skips entries that do not cast to the expected row type. It remembers the last row that did cast. It returns the first row where the value is at least m_nMin and at most m_nMax, with both bounds inclusive. If nothing matches, it returns that remembered last row, which is null if no row cast. The only differences between the three are the TTYPE, the row type and the variable names.

The problem is plain duplication. My plan is a private static generic helper constrained to class, so that `as T` and a null start value both work. It takes the table type, the value, and two delegates that read the min and max from a row. Each public method then becomes a one-line call with lambdas for m_nMin and m_nMax.

I could make the helper non-generic by having all three row types share a base class or interface that exposes the bounds. I don't know whether hdPlayerStaminaGrade and the other row types share such a type. Adding one would touch the data classes, which sit outside this file. Delegates keep the change inside this file and still work if some later table names its bounds differently. The cost is up to two delegate calls per row, which is negligible for small lookup tables. If these lookups are on a hot path, the lambdas are non-capturing and should be cached by the compiler, so there is probably no per-call allocation.

The behaviour has to hold exactly. The comparisons stay inclusive on both ends. Rows are still checked in GetLinked() order, so the first matching row wins when ranges overlap. A value below every range still gets the last row, not the first, which is odd, but I am keeping it as it is. A missing table still gives null. A table with no castable rows still gives null.

Callers need no changes because the public signatures stay the same. Tests should pin down four cases for each of the three tables. The first is a value exactly at m_nMin and exactly at m_nMax of a middle row. The second is a value above every range, which should return the last row. The third is a value below every range, which should also return the last row. The fourth is a missing table, which should return null. If overlapping ranges are possible in the data, the tests should also confirm that the first match in table order is returned.